When recalculating amounts to euros in the fill dialog, users cannot choose the rounding mode or the number of decimal places; the conversion always uses fixed defaults. The dialog should let them pick the rounding (M, D or H) and the places (2, 3 or 4), and the euro fill should apply that choice.

Right now VyplnOkno has public fields E_Zaokruhlenie, which starts at G_EuroDHM, and E_PocetMiest, which starts at 2. The Euro handler only sets PodmVypln and VyplnBUTTON to "Euro" and then closes the dialog. Nothing in the dialog lets the user change those two fields, so the euro recalculation always runs with the defaults. I plan to add two radio groups, one for rounding (M/D/H) and one for places (2/3/4). The rounding group starts on the button that matches E_Zaokruhlenie, falling back to D, and the places group starts on 2. Euro() reads the groups just before EndDialog. I'm using radio buttons instead of a free-text field because each group only allows a few valid values. The control ids in FormControlIds also have to be added.

The test puts a row with p_dan 100 into odpady, opens the fee view and points the column at P_DAN. It then queues a dialog handler that selects H and 3 and calls Euro, answers the prompt with 6, and runs Rôzne_Vyplň. It asserts that p_dan comes out as 3.32 to three places. This checks that the chosen options actually reach the fill. That they do so probably depends on how the fill code uses E_Zaokruhlenie and E_PocetMiest, which I still need to confirm.